Operator declarations with the wrong number of parameters are handled poorly. A binary '+' with three parameters, a '!' with two, a '*' with one, or an implicit conversion with two parameters either gets a vague signature error or none at all. The compiler should report the specific arity errors, naming the operator token, the way csc does.

Today the operator-checking switch folds arity into the signature checks. Unary operators such as LOGNOT report ERR_BadUnaryOperatorSignature whether the count or the type is wrong. The default binary case reports ERR_BadBinaryOperatorSignature. The shift case reports ERR_BadShiftOperatorSignature. For IMPLICIT, a parameter count other than one returns silently, so the declaration passes with no error. I will look up the operator's token text through OPINFO.Table and CParser.GetTokenInfo and pass it as the ErrArg.

I will check the count first and the signature only when the count is right. A unary operator given two parameters gets ERR_OvlBinaryOperatorExpected, and any other wrong count gets ERR_BadUnOpArgs. A binary operator given one parameter gets ERR_OvlUnaryOperatorExpected, and any other wrong count gets ERR_BadBinOpArgs. The conversion case gets ERR_BadUnOpArgs. Shifts move into the default case so they share the arity path and keep their int check. The test declares all four bad operators in one class. It pins the column and message for each, including the 'implicit' text.